This web-service loader no longer builds against the current data model for the PHP response and the current enums. Deck records are now tied to a hole by its number and carry a deck position. Connections name their two holes and detonator directly. A few fields and conversion helpers were renamed. The fallback values for unknown detonator, explosive and borehole types also no longer match what the other loaders use. Loading a project should give the same boreholes, decks, charges, connections and fallback types in every loader, so that a project reads the same way whichever path is used.

At present the loader builds each borehole's CylindricalChargeList and CylindricalVoidList inline. It filters MainPHP.decks on x.hole and x.IdRock and copies D1, D2, L1, L2, name, MDA and typeOfLocation into new objects by hand. For voids it always sets HoleRelativeLocation.Overcharge, with depth taken from l1_2. Connections find their boreholes through Po[0] and Po[1] together with Rock, and take the detonator name from De. Deck data reads conn, and the aux and extra-detonator lists go through getdeckAux and getExtraDetonator. Charge rules are converted with toChargeRule(Main).

The PHP models these read from now have a different shape. A deck names its hole through BN and carries a position DP, and there is no rock id to match on. A connection carries B1, B2 and DN. The deck-data field is con, and the conversion helpers follow a to… naming pattern: toDeckAux, toExtraDetonator, toChargeRule. The other loaders are being moved to the same models, so this one has to follow or it will not compile.

For decks I want the mapping to live on the deck model itself, through toCylindricalCharge and toCylindricalVoid. Copying fields inline here again would mean this file and its siblings could drift, and the void location would stay hard-coded as Overcharge. I filter on x.BN == Nu and order by DP before converting. Without the ordering the charge list would follow the order of the response, and that order probably carries no meaning. Dropping the IdRock check is the price of the new model. If two holes in one response ever shared a number, their decks would merge. That is worth a look, but the borehole and connection lookups here also match on Number alone now. toChargeRule no longer takes Main. I still keep that call after the explosive catalogue and the name rewrites, as the comment there requires, because the rules refer to explosives by name.

The fallback values change too. An unknown detonator type becomes typeOfDetonator.Cord instead of Hub. An unknown explosive type becomes typeOfExplosive.booster instead of others. An unknown borehole type becomes typeOfBorehole.Ghost instead of AlignmentLine. The sibling loaders are settling on Cord and booster as well, so all paths treat an unrecognised string the same way. I should also check that the old enum members are really gone or unused, so nothing else breaks. The connection lookups still use First, so a missing hole or detonator name still throws and ends the load, as the nearby comment says. The comment after the connection still refers to De, and I should reword it to DN.

Elsewhere, the other loaders need the same renames and enum values, and their stale usings should go. The deck model has to provide the two new conversion methods, and the chargeRule, deckAux and extra-detonator models need the renamed methods. I should search the project for any remaining callers of getdeckAux, getExtraDetonator or the old toChargeRule signature.

A test should load a small response where decks for one hole arrive out of DP order. It should check that the charge and void lists come back sorted by DP and contain only decks whose BN equals the hole's number. It should check that a connection resolves B1, B2 and DN to the right boreholes and detonator. Unknown type strings should map to Cord, booster and Ghost. A deck whose con names a detonator should get a copy, not the catalogue instance, and an unknown name should give null.